Three tests in LibraryTests each build the same multi-line sample text locally. They take a sentence about "long text wrapping over many lines in a narrow column" and split it on spaces into newline-separated lines. They then check that a row or cell height equals the measured height of that text. The three copies have to be kept in sync by hand, and the Replace call at each site hides what the text actually is. The sample text should be defined once and shared by all three tests, with the assertions checking exactly what they check now.

Right now three test methods in LibraryTests each declare a local string called lines. Each builds it from the same sentence by calling Replace(" ", "\n"). The Print1 layout test appends it with t.Append and compares wrapped.DrawedHeight(g) against g.MeasureString(lines, wrapped.Style.Font).Height. The StaffPrint test puts it in a StaffPrint.Text at cell (2, 1) and compares the measured height against t.Rows[1].DrawedHeight(g). The third test adds it at (2, 0) and compares against t.RowHeight(2) after t.Print(g). In every case the string is just fixture data. It is a narrow, tall block of text used to check that a row grows to fit wrapped content.

The problem is duplication, not behaviour. If someone changes the wording in one test and forgets the others, the three libraries are no longer tested against the same input. That undercuts the point of having parallel tests. The Replace call is also a runtime step for something that is really a constant. A reader has to work out in their head that the result is one word per line.

I'll add a class-level const string next to the existing static readonly Bounds field, with the newlines written in directly. Each test then refers to it both when inserting the text and inside the MeasureString assertion. A const works here because the value is a literal once the newlines are spelled out; Bounds has to stay static readonly because RectangleF cannot be a const. Keeping the Replace call in a static readonly field is the other option, but it keeps the indirection and gains nothing. A helper method is more than a fixed string needs.

The literal must give exactly what the Replace call gave: the ten words long, text, wrapping, over, many, lines, in, a, narrow, column, separated by single "\n" characters. There should be no trailing newline and no "\r". Otherwise MeasureString would return a different height and the expected values would quietly change. I'll check the word order carefully against the existing sentence. The name should not clash with anything: the local variables called lines go away, and the other nearby names, Bounds and bitmap_, are different.

Nothing outside this test file needs to change. The tests should keep asserting the same things: each row or cell height matches the font-measured height of the shared text, within the existing precision of 2. After the edit the three tests should pass exactly as they did before. That confirms the new constant matches the old built-up string.